Two problems with the recording controller. First, when the random screenshot offset is negative enough that the wait plus the offset falls below zero, the death photo is never taken, so the death screen has no still. The photo should be taken right away in that case. Second, every started controller stays subscribed to the Everyplay recording and upload events after it is destroyed. Destroyed controllers should stop receiving them, because stale handlers can still fire after a scene reload.

Inside the update step, the photo setup sits behind two checks against CurrentScreenShotUpdate. If it is greater than ScreenPhotoUpdatesSleep + 1 + ScreenShotsDistortion, an empty branch is taken. Otherwise, if it is greater than sleep plus distortion, the camera and the UI canvas are switched on. This works when that sum is zero or more. Once the distortion pushes the sum below zero, the upper bound is zero or below as well. The counter is probably already past that bound on the very first frame, so the empty branch wins and the photo branch is never reached.

I could clamp ScreenShotsDistortion where it is drawn. But the sum is what matters, and clamping the offset would shift the timing for valid cases. Instead I clamp only the upper bound to Mathf.Max(sum, 0) + 1 and keep the lower check as it is. For a non-negative sum nothing changes: sleep 1 with offset 2 still fires on frame 4. For a negative sum the photo branch is open while the counter is at most 1, so it fires on the first frame. The comment above the check needs to describe this case.

The Everyplay handlers are added in EnableEvents on each Start, and nothing removes them. I am adding an OnDestroy that unsubscribes all six, and updating the summary comment to match. A test should set ScreenShotsDistortion to -2 through reflection after starting the death photo, wait briefly, and assert that GetScreenShot returns a non-null screenshot with no errors logged.